The result screen's mode label after a private team match is covered only by a separate result test. That test reaches a win by having the other team leave, which is not how a private team match normally ends. I want the mode name ("사설 팀 대전") verified after a team wins by reaching the goal, and the redundant scenario dropped.

Today the J55_ResultTests class has its own private team match test. It starts a private room, joins five players, readies them, then has every rival send "gameExit". Once the GameWinEffect shows it presses through to Ingame_Result and checks that Left/Mode reads "사설 팀 대전". APrivateTeamMatchsTeamThatReachesTheGoalWinsIt in J56_TeamTests already plays a full private team match to a goal win and asserts the win message and TEAM_GOAL score. So I can continue that match to the result screen and check the mode there. This covers the ordinary ending and saves a second long match setup.

After the score assertion I wait up to 30 seconds for the GameWinEffect panel's alpha to reach 1, press GameWinEffect/Button, wait for Ingame_Result/Panel/btn_end, then assert the mode text. The waits follow the old test. Then I delete the old test. With it gone, the Newtonsoft JObject import in that file is unused and goes too. System.Linq probably stays for the earlier tests, but I'll check. I also update the test's comment to say the result names the mode.